The payroll code in Infra.KP.ListaPlac hard-codes the classification key codes "0000002", "0000003" and "0000004" as string literals in many places. A mistyped or changed code would silently break lookups. Each key should be defined once, with a readable name, and all call sites should use that single definition.

At this call site, WyliczPrzychodDoUlgi gets its component list from XSlSkPl.DajSkladnikiDlaSySlowKluczaZal("Z", "0000004"). The same literal appears in the PIT contribution sum and in two template-list lookups. "0000003" is used for the KPOpisKlZal deduction lookups, and "0000002" is passed to SK_OB. Nothing ties these copies together, and a bare number does not say what it means. I'll use shared named constants in the namespace: KluczDodatkow for 0000004, KluczPotracen for 0000003 and KluczBrutto for 0000002. Every class here would then use the same name. I'm not introducing a lookup table or configuration, because the values stay fixed.

The constants must hold exactly the same strings as before, so the lookups return the same components. Where they are declared still needs a look: each class using them has to reach them without a new using or a qualifier. A test should check that each constant equals its old literal, and that the component list from DajSkladnikiDlaSySlowKluczaZal("Z", KluczDodatkow) matches the old result.